Initial-placement buildings in a battle are put up the moment the build order is created, which is before the battle scene and its UI exist. They should appear only when the order is carried out, once the battle UI is up, so that they land in a ready scene. Other build orders already wait until they are carried out, and that should stay so.

Today BeginBuildCommand calls Build() from its constructor when isInitialPlacement is true. Execute() calls it only for the other orders. Creating the order was meant to let the battle under setup find the building. Now the Battle scene is registered with its own roots (World, World/Ground, World/Objects, AstarPath, the camera and the light), so the world the building lands in is probably not there until later. Building from the constructor then runs too early. The fix is to drop the constructor branch and the private Build() and let Execute() build in both cases. Build() already picks the kind by initial placement versus worker-built, so it moves into Execute() as is.

I still need to check that whoever queues these commands runs Execute() after the UI is up, and does not rely on the building existing right after construction. I also need to check the summary comment matches. A test should pin down three things. No building exists after construction, for either kind. An initial-placement building stands at once on Execute(). Any other order only creates a site that a worker, paid from the battle resources, walks to and builds.